Inside the frmetouch form, the unqualified VB string helpers such as Right, Left and Drawing.Font risk binding to the wrong member or namespace, and an unneeded Bugsnag.Payload import adds to the clutter. The calls should resolve unambiguously to the intended helpers, with behaviour unchanged.

In this partial of frmetouch, the shortcut handler decides where a document opens by calling Right(file_type, 3) = "pdf". A target ending in pdf goes to frmDocument_viewer. Anything else is started through the shortcut. Because the class is a Form, the bare name Right competes with the control's own Right property, and it is probably also affected by whatever the imports bring into scope. Other partials hit the same problem with Left and Drawing.Font. I will qualify the call as Strings.Right so it always means the Microsoft.VisualBasic string function. The Bugsnag.Payload import looks unused here, so I'm dropping it. I still need to confirm that the file builds without it.

I'm not switching to file_type.EndsWith("pdf"). That would behave differently from Strings.Right: EndsWith throws on Nothing, while Strings.Right returns an empty string. Strings.Right also returns the whole string when the input is shorter than three characters. Keeping Strings.Right preserves both of these. A test should check that a target ending in "pdf" still loads in the viewer and that any other target still runs through the shortcut.